A workflow document has no way to record which module the last activity sent it to (validation, zone selection or document review). It also cannot record how it came into its dossier. The workflow needs the first to suspend the batch for the right module, and the stale decision must be clearable before the next activity runs.

The document class today carries settings such as ExternalActivitySettings, plus per-document flags like IsZoneSelectionPagesConfirmed and IsSelectedForBulkOperation. It has nothing that says where an activity routed the document. I add an ActiveProfileType property backed by an enum whose default is None, so an unset document reads as "not sent anywhere". I also add a DossierOrigin property with its own enum covering no batch file, a batch file and an unstructured one. Separate enums keep the two ideas apart rather than overloading an existing flag.

ResetResults puts ActiveProfileType back to None so that one activity's decision does not leak into the next. It does not touch DossierOrigin, because origin is a fact about the document and not an activity result. The engine code that calls ResetResults before each activity and reads ActiveProfileType to suspend the batch still needs wiring. Tests should check that a new document reports None, and that ResetResults clears a set profile while leaving DossierOrigin as it was.